When a level with a placed level template is saved and then opened again in a later run, the objects of the level that the template points to do not come back with it. Reopening such a level should bring back the template and also the objects of its sub-level, so that exploding the template keeps working across runs.

Today, loading a level wraps the level's own templates into entities. A level template only collects its children from objects that other controllers already hold for its sub-level, in InitLevelTemplate. In a fresh process nothing has read the sub-level's template bank, so those controllers hold none of its objects and the template comes back empty. I want a helper on the base controller, LoadSubLevel(levelName). It resolves the bank through GetLevelTemplateBank and returns early if that is null. It then walks ls.Globals.TemplateBank_Get(bank), which reads the bank the first time it is used, and hands each template to the controller of its kind through Wrap and AddObject. I skip any template whose id EntityRegistry already knows, so calling it twice does not make duplicates.

The level template controller calls this from InitLevelTemplate before it gathers children. It also gets a DoInit override that runs InitLevelTemplate for every template it holds. The test's NewProcess then has to clear the engine's template caches, the template manager and open save tasks, so the second run really starts cold. The test should check that Town reloads a single level template that keeps its name, Persistent flag and IsStartingActive, and that exploding it still works.